This data manager file still imports the Elvavo.RxEntityFramework and Elvavo.RxControls namespaces, which don't match the Wavegram ones used across the rest of the core project. It also carries several imports it never uses. Those imports should reference Wavegram and the unneeded ones should go, so the project builds consistently against one library.

The file currently pulls in Elvavo.RxEntityFramework, Elvavo.RxEntityFramework.DbDac, Elvavo.RxControls.Data.Interop and Elvavo.RxControls.Data.Entity. The model base classes and other data managers are moving to the Wavegram-prefixed namespaces. If this file still points at Elvavo, it probably won't compile, or it will resolve types against the wrong library. The fix is to switch RxEntityFramework, DbDac and Data.Entity to their Wavegram names. It also looks like this file never uses the Interop namespace, PelneZa.Core.CustomException, or the DV, OB and EQ model namespaces, so I can drop them rather than carry them over. Other files are being trimmed the same way.

The edge case is a type I think is unused but that one of these namespaces actually supplies, such as an exception type or an Interop helper. So I need to confirm the build succeeds and nothing resolves ambiguously. NCalc and the BS, PP and ST model imports stay as they are. No behaviour should change. A clean compile plus the existing data manager tests is the right check.